The `ActionType` members are referred to by several unrelated naming schemes across the data layer. This switch uses names like `WizardStepActionCreateType`. Other places use `CreateWizard`, `ClientScript`, `OpenReport`, `CustomClientAction` or `Nothing`. I want one consistent set of names everywhere: `WizardCreateNew`, `WizardEdit`, `WizardView`, `DeleteEntity`, `ChangeStatus`, `Refresh`, `OpenReports`, `Report`, `CreateNewFromScreensGroup`, `CustomClient`, `CustomServer` and `None`. Then the mapping, serialization and action code agree on what each action type is called.

This method turns an `ActionType` into its action name constant. The wizard create, edit and view types map to the wizard names, and delete, change-status, refresh, open-reports and report map to their own names. The screens-group create type maps to `CreateNewActionGroupName`. `None` and the two custom types are listed on purpose so they reach the `ArgumentOutOfRangeException`. That way a newly added member falls through to the throw below the switch instead of returning null. The cases are spelled in the old `WizardStepAction…Type` style, which matches none of the names used by the JSON converter, `ActionExtensions` or the custom action classes. I rename each case label to the unified member and keep the structure and the explicit rejection list unchanged. Keeping a set of obsolete alias members would preserve the drift, and aliases sharing values would probably clash as duplicate case labels anyway.

The rename goes beyond this file. The JSON converter parses the type with `Enum.TryParse`, ignoring case, so the member names decide which type strings are accepted. Existing project files written with old names still need a look. `LinkType.Key` also becomes `EntityKey` in the key-input code. A test should walk every `ActionType` value and assert that it either maps to the expected name constant or throws. `CustomClient`, `CustomServer` and `None` must throw, and no value may return null.